The admin business layer for notices still refers to the shared generic and user libraries under the old `FT` namespaces. Those libraries now live under `LORVETRO.GenericBL` and `LORVETRO.UserBL`, and the project should use one naming scheme throughout. Every reference in the notice class, and in its sibling admin classes, should point at the `LORVETRO` namespaces. This covers the return types, the config manager, the message lookups and the using directives. Nothing the notice features do should change: the same stored procedures, the same message codes and the same success or failure results.

The notice class already sits in `LORVETRO.AdminBL`, but it reaches its dependencies through the old names. It imports `FT.UserBL` and `FT.GenericBL`. Its public methods declare `FT.GenericBL.GenericResponse` as the return type. It opens the database through `FT.GenericBL.GenericConfigManager.WEBADMIN_CONN_STRING` and fetches user-facing text through `FT.GenericBL.MsgManager.GetMsgCodeValue`. In many places it also uses the bare `GenericResponse` type, which resolves through the using directive. So the class mixes qualified and unqualified references to the same types.

The message lookup is declared in `namespace LORVETRO.GenericBL`. It returns the stored text for a code, or the code itself when the master has no entry or the lookup throws. The sibling admin classes are moving to the same namespace. That leaves every `FT.GenericBL` reference here pointing at a namespace the generic layer no longer uses, so the class has to follow. I am treating this as a rename only. The procedure names, argument order and codes stay as they are: `stp_NoticeMaster`, `stp_NoticeStatus`, `stp_GetAccepetdNoticeStatus`, `stp_GetNoticeAcceptanceDetails`, `stp_GetIndividualNoticeDetails`, `stp_WAGetNoticeClientMapping`, and the codes WA3, WA4 and WA310.

I could drop the full qualifications and rely on the using directive, since `GenericResponse` already resolves unqualified in several methods. I choose to keep each qualified reference and only swap its prefix. That keeps the edit a mechanical substitution that is easy to review against the other admin files, which get the same treatment. It also avoids mixing a namespace move with a style cleanup. A type alias or a thin `FT` shim would keep the old name alive, and the point of the move is to have one name.

A few details need care. `FT.UserBL` is imported here, so it has to move to `LORVETRO.UserBL` too. I still need to check whether anything from it is actually used in this class, and whether that namespace really exists under the new name in the user library. If both the `FT` and `LORVETRO` namespaces linger anywhere in the solution with the same type names, the unqualified `GenericResponse` references could become ambiguous. That is one more reason to retire the old name fully. The static `GetNoticeClientMapping` both constructs and returns the qualified type, and both sites must change together.

Beyond this file, the other `LORVETRO.AdminBL` classes get the same substitution. That includes the one that appends to `PRODUCTS_ALLOWED_STRING` and the one that saves application config. The project references, any pages or code-behind that import `FT.GenericBL` or `FT.UserBL`, and any configuration naming those assemblies or namespaces still need a look. I will search the solution for the `FT.` prefix before calling the rename done.

For tests, compiling the whole solution is the first check, since a missed reference shows up there. Beyond that, a test should confirm the behaviour is unchanged. The methods should return a `LORVETRO.GenericBL.GenericResponse`. When `SaveNoticeMaster` gets WA4 back from the procedure, it should still report the WA5 message text. A null dataset from any of the read methods should still set `ResponseStatus` to false with the WA5 text. A null scalar from either save should still give a true status with the WA3 text. Because the message lookup falls back to the raw code, a test run against an empty message master will see the codes themselves. The tests should expect either form.